In the Signals window (Instrument > Signals), selecting a calculated signal in the tree does not show that signal's calculated definition in the calculated-property grid. Today those nodes are built from the calculated property treated as a plain property, so the window cannot tell calculated signals apart or show their raw source. Selecting a calculated signal should show its calculated property in that grid and its underlying raw property in the raw grid. A test should cover this.

When the tree populates, it adds a node for each ordinary property and then loops over `Instrument.Signals.CalcProperties`, typing each item as `HProperty` and passing it to the `PropertyTreenode` constructor. Nothing sets the node's `HCalcProperty`, and the raw property the calculation derives from is never attached. The calculated grid, probably filled from `HCalcProperty` when the selection changes, has nothing to show, and the raw grid gets the calculated object instead of its source.

The fix is to type the loop variable as `HCalcProperty` and, in an object initializer, set `HProperty` to `calculatedProperty.HRawProperty` and `HCalcProperty` to the calculated property itself. A short comment will say why each slot holds what it does. I leave the constructor alone because it is shared with plain properties. The constructor still receives the calculated property, and the initializer then overrides `HProperty`, so I need to check that the constructor sets nothing else, such as the node text, that would become inconsistent. If `HRawProperty` can be null, the raw grid just shows nothing, which seems acceptable.

The old exploratory `ZZExplorePlot` test only printed diagnostics, so I am replacing it with a real test. It opens Instrument > Signals through the menu item, finds the owned `PropertyExplorer` and its `EIsoTreeview`, and selects the first node whose `HCalcProperty` is set. It then asserts that the grid named `propertyGridCalcProperty` shows an `HCalcProperty` whose `Name` matches the node's text. The menu indices are fragile, but they match the current layout.